The restart routine in the console service logs every step twice, once through the structured logger and once through the log4net-style `_log`. The `_log` calls wrap their arguments in explicit casts to `object`, for both format arguments and plain messages. The casts add clutter and suggest a type problem where there is none, so every reader has to stop and check whether they matter. I want these calls written the plain, idiomatic way. The log output, the exit codes and the stop/start flow must stay exactly as they are.

Today the restart logic checks whether the process is elevated and whether the service is installed. It then stops the service and starts it again, and returns a `TopshelfExitCode` for each outcome: `SudoRequired`, `ServiceNotInstalled`, `StopServiceFailed`, `StartServiceFailed` or `Ok`. At each step it writes to `_logger` with an interpolated string and to `_log` with a format call, except after a failed stop or start, where it calls `_log.Error` with a message and the exception. The `_log` calls pass `(object)_settings.ServiceName` to `InfoFormat` and `ErrorFormat`, and pass `(object)"The service failed to stop."` (and the start equivalent) as the message to `Error` together with the exception.

None of these casts changes which method is called in any way that matters. For `Error(message, exception)` the message parameter is probably typed `object`, so a string converts to it implicitly, and the cast only restates that. For the format calls, a lone string argument binds to the single-argument `object` overload if the interface has one. If it only has a `params object[]` overload, the string is packed into the array in expanded form. Either way the `{0}` placeholder receives the service name. I still need to confirm the overload set on `_log`'s interface. If a single-`object` overload exists, this is a pure cleanup with identical output.

I considered going further, for example folding the duplicate `_log` calls into the structured logger. That would change what reaches each sink and is a separate decision. Here I only drop the casts and leave the message texts, the order of calls and the exception handling untouched. No other edits should be needed, because only the call-site syntax changes and nothing outside this method depends on it.

A test should pin the observable behaviour. With a fake environment and a capturing `_log`, a failing stop returns `StopServiceFailed` and never attempts a start. A failing start returns `StartServiceFailed`. The success path returns `Ok`. The formatted messages contain the configured service name, and the error entries still carry the exception.